The power control mishandles the thousands digit. A typed value ignores the thousands box. Values past a limit are not reliably pulled back to that limit, and pwrchange may fire more than once. Holding the thousands button repeats at its own pace and ignores the speed setting. Tests should pin the corrected behaviour so it cannot regress.

In appwr the typed value is currently built from txtdbm_2, txtdbm_1 and txtdbm_0 only, so a digit in txtdbm_3 never counts. The clamp rewrites those three boxes only when the limit's text is one to three characters long. A limit like -1500 is therefore never written back. The thousands repeat timer, tHold, is also left out of change_speed. The production fix builds the value from all four boxes, hands out-of-range values to setpwr, which writes the nearest limit, sign and digits and raises pwrchange once, and sets tHold.Interval in change_speed.

In AppwrTests I pin all of this down. A new test toggles the sign from -1000 and from -1500 and expects 250, a "+" sign and exactly one extra change each time. It also types "9" into txtdbm_3 from 0 and expects 250. From -1000 it types "9" into txtdbm_2 and expects -1500, with "1" in txtdbm_3. The sign toggle probably shares the same clamp path, but that still needs a look. The hold test gets shorter, 300 rather than 900, and asserts a bounded range of 3 to 15 extra steps instead of just "more than", since tHold now follows the speed interval.